The import test class carries its own private copy of the SQL helper that opens a connection and runs a parameterized scalar query. It duplicates a helper the test suite already has elsewhere. Remove the duplicate so import tests use the single shared helper, and keep behaviour the same.

ImportTests defines a private static Sql method. It opens a SqlConnection from Settings.Default.ConString, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. AddUser and the other setup code depend on it. The KnihaJizdTests class in the same namespace probably exposes an equivalent static Sql helper, so there are two copies that can drift apart. I want one source of truth. Calling through a qualified name at every site would add noise, and a static using of SanDoCar.Tests.KnihaJizdTests keeps the existing unqualified Sql(...) calls compiling unchanged.

I still need to check that KnihaJizdTests.Sql is accessible (public or internal static). It must also use the same @pN naming and the same connection string, or the insert statements here would break. Nothing else in this file should change. The existing import tests running green against the db collection is the real check. If they do, the shared helper binds parameters the way AddUser expects.